The account lookup on this banking form quotes the item's value by hand before putting it into the select that fills CALLAZA_EUCET. That duplicates escaping rules the business layer already owns. It should use the same shared string-to-SQL handling as the rest of the add-on, so quoting stays consistent in one place.

Today the handler checks the permission and then substitutes `callaza_parameter` in `callaza_i_sSelectUcet` with the item's `CALLAZA_p_ValueConverted`. It turns null into an empty string and doubles single quotes itself. The first value of the result is then written into CALLAZA_EUCET. Nearby business code is moving to shared helpers such as `CALLAZA_m_SqlLiteral` and `CALLAZA_m_ExecModulSQL`, so this inline `Replace("'", "''")` is a leftover copy of logic that belongs in `CALLAZA_p_Bussiness`.

I'll call `CALLAZA_m_GetStringAsSqlString` rather than `CALLAZA_m_SqlLiteral`. The template probably already wraps `callaza_parameter` in quotes, and a helper that adds its own quotes could double them. I still need to check the template and what each helper returns. The helper must keep the current behaviour for null (an empty string) and for embedded apostrophes (doubled). A test should pin both cases: a value containing `'` and a null value should produce the same select text as the old code.